The hand-written Media Foundation bindings for the video sample allocator interfaces, IMFVideoSampleAllocator and IMFVideoSampleAllocatorEx, declare only their vtable layout. Callers who hold a pointer have no way to invoke SetDirectXManager, InitializeSampleAllocator(Ex), AllocateSample or the IUnknown methods without casting lpVtbl and indexing slots by hand. The structs also do not fully meet the IVTable contract they declare. Both structs should expose the COM methods as ordinary instance calls and fill a vtable the way the other interface bindings do, so the decoder pipeline can allocate D3D-backed samples cleanly.

Right now each of the two allocator structs has an lpVtbl pointer, a nested Vtbl struct that lists the unmanaged stdcall function pointers in slot order (QueryInterface_1 through AllocateSample_7, plus InitializeSampleAllocatorEx_8 for the Ex variant), and a declaration that it implements IVTable over itself and that Vtbl. Between the "VTable layout" comment and the Vtbl struct there is nothing a caller can invoke. Any code using these interfaces has to reach into the Vtbl by hand. The IVTable contract probably also expects a static method that fills a Vtbl, so these structs are out of step with the interfaces around them that already follow that pattern.

I am bringing them in line with the pattern I am also applying to IMFSourceReader and IActivateAudioInterfaceAsyncOperation. For each vtable slot I add an instance method that casts lpVtbl to Vtbl*, takes the struct's own address with Unsafe.AsPointer(ref this), and forwards the arguments unchanged. The return types are HRESULT, or uint for AddRef and Release, so failure codes reach the caller unchanged. I then add a public static method that assigns the interface-specific slots, 4 onward, from the matching method addresses. That is where a managed implementation of the interface would get its table. I leave QueryInterface, AddRef and Release out of that method. Those three slots are probably filled by whatever shared IUnknown plumbing builds the table first, and I need to check that this is really so before relying on it.

I could have written the thin IMFTransform-style struct that the new transform binding uses instead. That one is IComIID-only, with no population method and only the methods actually needed. But these two structs already declare IVTable, so leaving out the population method would keep them out of step with that contract. Writing every slot also keeps the Ex struct a full superset of the base one. The Ex wrappers repeat the base methods with the Ex pointer type rather than casting to the base struct. That matches how these bindings handle COM inheritance, and it avoids a cast whose correctness rests only on the slot layout lining up.

Assigning &SetDirectXManager and the others only compiles if the struct has static UnmanagedCallersOnly entry points with those names and a pointer-to-self first parameter. I will check the rest of the partial struct for them. If they are missing, I have to add them, or the assignments will not compile. The address-of must bind to the static overloads and not to the new instance wrappers. For InitializeSampleAllocatorEx I keep the Optional marker on pAttributes, since null is a valid argument there and callers should be able to pass it.

Beyond these two structs, the same wrapper-plus-population shape is going into the source reader and the audio activation operation bindings. Any call sites that currently index the vtable by hand for the allocator can switch to the instance methods. I will look for those call sites and convert them so there is only one path into the table.

A test should create a real allocator through MFCreateVideoSampleAllocatorEx. It should call AddRef and Release and check that the counts are consistent, and check that QueryInterface for the base IID succeeds on the Ex pointer. It should also run InitializeSampleAllocatorEx with a simple NV12 media type and null attributes, followed by AllocateSample. That confirms the slot numbering is right, because a shifted slot would call the wrong method or crash. A second check should build a Vtbl through the population method and confirm that slots 4 through 7 (and 8 for Ex) are all non-null.